In EnemySpawner's spawn logic, the local that holds the tile's spawner data is called `enemySpawner`. That is the same name as the component class, so reading the code suggests it refers to the spawner itself and not its tile data. Rename it so the spawn code reads clearly. Behaviour must not change.

Right now the method sets `spawned = true` and then fetches `rst.Get<EnemySpawnerTileData>()` into a variable named `enemySpawner`. It uses that variable for the null check, for the `EntityDefinition.TryGet` lookup on `enemyId`, for the rotation built from `localRot`, and for the three `offset` components that are scaled along `transform.right`, `up` and `forward`. The value is tile data, not a spawner. Inside a class that is itself `EnemySpawner`, the name invites confusion, for example when someone later adds a field or calls something on `this`.

I'm going with `spawnerData` because it matches the type without repeating it in full. This is a pure rename of a local, so every use inside the method has to change together. Nothing outside the method can see it. The early return, the position and rotation math, and the `Instantiate` plus `Spawn` calls all stay identical. No test is needed beyond a compile check. Any existing spawn test should still pass unchanged.